Doc comments on the runner daemon carry internal backlog identifiers like "(B-011)" and "(B-014)". Readers of the code don't know what these mean, and they go stale as tracking changes. The comments should describe the behaviour on their own, with no ticket references.

The summary comment on RunnerDaemon describes the loop: claim, run, report, with bounded jobs in flight, and a stop path that waits a grace period and then abandons the remaining jobs for lease expiry. It ends with a "(B-011)" tag. The comment on the Updates property opens "Update awareness (B-014):". Those tags point at a backlog that someone reading the source can't look up. The prose around them already explains the behaviour, so the tags add nothing and just sit there until they are wrong.

I'll only delete the parenthesised references and leave the sentences as they are. Rewording them might accidentally change what they promise, such as the at-most-daily offers and never downloading a build. There is no runtime effect, so no test is needed. Other files in the project probably carry the same kind of tag, and I'll sweep those the same way so the style stays consistent.